The Lock helper class still uses Hungarian-style names: a field m_pObject and a constructor parameter pObject. This clashes with the codebase's modern C# naming and makes the class harder to read. Rename both to conventional, descriptive names without changing behavior.

Lock is a small IDisposable wrapper. Its constructor stores the object it is given in a private field and calls Monitor.Enter on it. Release and Dispose(bool) both call Monitor.Exit on that same field, and Dispose(bool) does so only when disposing is true. The only problem is naming. The m_ prefix plus the p ("pointer") prefix is a C++ habit that says nothing useful in C#. I'll use _lockObject for the private field and lockObject for the parameter, following the usual underscore-camelCase convention for private fields.

This is a pure rename, so the Enter/Exit pairing and the disposing check stay exactly as they are. Since the field is private, only this class uses it. Callers could depend on the parameter name through named arguments, so I still need to check for any Lock(pObject: ...) call sites. Beyond a build, no test is needed. If one exists, it should check that entering and disposing still release the monitor.